The tests that check whether deserialization rejects bad input all repeat the same three-part pattern. Each one lays out a serialized stream with a tampered field, reads it back, and expects an EncoreException whose message it then checks. Every one of these test files imports Encore.CoreExceptions only for this purpose, and each assertion spans several wrapped lines. This makes the version-rejection tests hard to scan and easy to get subtly wrong. I want these rejection checks to read as one short line per case, with the expected messages unchanged and just as strict.

Today each rejection case nests three calls. Serial.Layout builds serialization info from a container, with one or more field overrides such as "schemaVersionMajor" or "DownloadVersionMajor". Serial.Read<T> deserializes that info. Assert.Throws<EncoreException> wraps the read, and the test then checks .Message with Assert.Equal or Assert.StartsWith. The wave-form test does the same in three statements: it builds info first, then captures the thrown exception, then checks its message. Across the download, interaction, prescription and FOSQ/ESS test files this is dozens of near-identical blocks. The only parts that differ are the target type, the seed object, the override pairs and the expected message.

I'll add one helper to the shared Serial test utility, probably named Rejected<T>. It takes the seed object and the same key/value override pairs that Layout accepts. It performs the layout and read, asserts that an EncoreException is thrown, and returns its message. The assertion at each call site then becomes Assert.Equal or Assert.StartsWith against that string.

The helper should return the message rather than take the expected text. That keeps the choice between exact and prefix matching at the call site, where it differs case by case. It also lets the wave-form theory reuse the same helper. The EncoreException type check moves inside the helper, so these files no longer need the Encore.CoreExceptions import, and I'll drop it from each of them.

The override list has to pass through unchanged, including multi-pair cases. For example, setting both "schemaVersionMajor" and "interactionType" to reach the base-version check must still work. The same holds for non-integer values such as a byte array for "WaveFormData0". So the helper should accept params object[] just as Layout does. It must keep the exact exception type check so that a different failure, such as a SerializationException, still fails the test rather than passing silently. The expected strings, for example "Invalid Download Schema Version, 2.1" and "Invalid Schema Version, 2.0", stay exactly as they are, so the tests still pin the same messages.